In EmailFieldRecognizer, the single Stopwatch that times every OCR call is named locateStopwatch. It also times the Tesseract reads that add to readMs, in both the per-candidate pass and the thorough fallback pass. Anyone reading the timing code would assume the read timings come from a separate clock or are mislabelled. The variable should be renamed to match what it really does, a general-purpose timer. The recognition behaviour and the reported locate and read durations must stay exactly the same.

Right now one Stopwatch instance, locateStopwatch, is created before the locate loop. It is restarted around each native Windows OCR call in LocatePasses, and its elapsed time goes into locateMs. The same instance is also restarted around the Tesseract reads on each candidate crop and on the thorough zone crop, and those durations go into readMs. The code is correct, because each measurement restarts the watch first and reads it right after the awaited call. But the name says the watch belongs to the locate phase, and that misleads anyone checking how readMs is computed.

I'm choosing to rename it to a neutral stopwatch rather than add a second readStopwatch. The measurements never overlap, so one instance is enough, and two would only add state with no change in behaviour. The accumulators locateMs and readMs already carry the meaning of each phase, so the timer itself doesn't need to. Every use has to change together: the declaration, and the Restart and Elapsed calls in the locate loop, the candidate read and the thorough pass. If I miss one, the code won't compile, so the compiler enforces completeness.

This sits alongside similar naming cleanups elsewhere, such as templateBitmap and ocrImage, so no behaviour changes anywhere. There's no new edge case. A test would only need to confirm that recognition results and the reported locate and read timings still come out as before. Existing tests, if any cover this path, should pass without change.